TPgScriptProcessor cannot be created from a TDAScript owner, so the PostgreSQL script processor class reference is not usable the way the generic processor's is. Its metaclass also has no instance of its own type. The processor must be constructible and registered correctly.

Right now TPgScriptProcessor inherits from TDAScriptProcessor but declares no constructor taking a TDAScript owner. That owner-taking creation path is probably how the metaclass's CreateInstance builds it, the way the ODBC factory does with new TODBCScriptProcessor(Owner). ScriptProcessorMeta also declares no Instance field. So any static-constructor assignment to Instance lands on the base ScriptProcessorClass.Instance, which can overwrite the generic class reference with the Pg one. Its constructor also sets FClassParent from ScriptProcessorClass.Instance, and that field is the same one being reassigned.

I'll add a pass-through constructor taking Owner and calling base(Owner). I'll give ScriptProcessorMeta its own static new Instance, typed as ScriptProcessorMeta. I'll point FClassParent at ScriptProcessorClass._instance. That base member needs checking elsewhere to confirm it exists and is reachable from here. The same fix applies to TCustomPgDumpProcessor and DumpProcessorMeta. A test should check three things: the base class reference stays unchanged after the Pg metaclass initializes, Meta.Instance.FClassParent points to the generic class, and CreateInstance(owner) returns a TPgScriptProcessor.